The service tests miss two behaviours. Nothing checks the level music's volume, which should be 0.8 once it starts. The device-strength test tears the kept object down by hand instead of quitting the app. The test should quit, start fresh, and confirm the saved strength can be read.

There are two tests to tighten. The music test already checks that the level music plays and that the clip is "musicClaireLevel". I am adding a check that the volume is 0.8f to three decimal places, so a fade or mixer change that leaves the music at the wrong level gets caught. The device-strength test calls Object.Destroy on DeviceInfo.instance.gameObject to force evaluation. That is not what happens in the real case, where the kept object goes away because the app quits.

I will replace the destroy with Application.Quit() and an Engine.Step(). Then I call Engine.Reset() so the PlayerPrefs assertions stand for what the next start will read. This needs the engine to tear down kept objects on quit, and prefs must survive a reset. Both still need checking in the harness. The asserted strength type and fps key stay the same.